A single client connection can register a second process ID for termination watching, even though each connection is meant to own one watched process. The second registration should be rejected with the existing "already registered" error naming the PID the connection already watches, and the process it names must be left alone.

Right now registration only asks FindRegisteredProcessByID whether the incoming PID is already tracked. It never consults procConnList, which maps a connectionID to its ProcessInfoTimer. So a client that already watches one PID can register another under the same connection. The new entry then probably collides with or silently replaces the per-connection record, and the second process's timeout can end up killing it. I'll widen the guard so it also fails when procConnList already holds an entry for this connectionID. The TryGetValue out-parameter reuses procInfo, so building the message from procInfo.ProcReg.ProcessID names the PID the connection actually watches. When the first check is the one that hits, that is the same PID the caller sent.

While in the timer's dispose path, I'll also dispose BoundProcess when it is assigned, after stopping the Timer, so the process handle isn't left open. The test should register a second live process on the same client with a one-second timeout. It should expect the error naming the first PID and assert that the second process is still running after waiting longer than that timeout.